This UI component leaks a Mesh every time its geometry is modified, so memory and object counts keep climbing while the UI rebuilds. Its enable and disable overrides also skip the base class behaviour. Bounds tracking should keep working without leaks, and the component should still register and unregister with the UI system correctly.

When the mesh is modified, the component creates a new Mesh, fills it from the VertexHelper, and reads mesh.vertices to compute a bounding Rect with ExpandTo. The Mesh is never destroyed, so each rebuild leaves an orphaned native object behind. Each access to mesh.vertices also returns a fresh array copy, and the loop reads that property on every iteration. I'll read the vertices into a local array once and call DestroyImmediate on the mesh right away. That covers the early return for an empty vertex list too, since the mesh is already gone by then. A cached, reused Mesh would also work, but destroying the temporary is simpler and keeps the current structure.

Separately, OnEnable and OnDisable override the base methods without calling them. The base class probably uses those calls to mark the graphic dirty and register or unregister itself. I'll call base.OnEnable first, before ResetTargetState and Lock, and base.OnDisable last, after Unlock, so setup and teardown mirror each other. A test should check that repeated rebuilds don't grow the Mesh object count, and that the bounds still match the vertex extents.